The command builder in the database services can only append options to the end of the list. Callers need to place an option at a chosen position among the options already added, for example before the first one. The rest of the encoded command text must stay intact.

Today CommandBuilder builds its option list by appending "id/displayName/Name;" entries to m_builder. Complete() puts the header in front only at the end. Because the header is not there while options are being added, every ';' in the text ends an option. So the position of the n-th option is just past the n-th ';' in the text. To insert at an index, I walk the current text with IndexOf(';') index times and insert the formatted entry at that offset. If fewer separators exist than the index asks for, the loop stops and the entry goes right after the last complete entry. That is effectively an append, which seems a reasonable clamp instead of an exception.

I keep the same format string as the append path so the entries stay consistent. I return this so calls can still be chained. This depends on option text containing no ';', the same assumption the existing encoding already makes. Tests should cover these cases:
- index 0 puts the option before the first.
- a middle index keeps the neighbours in order.
- an index past the count lands at the end.
- Complete() still prefixes the correct header and count afterwards.